On the home page, the third tile is titled "Vitesse du processeur". It shows the average CPU frequency in GHz, or the CPU power draw as a subtitle. Yet the field behind it in the main window is named as if it showed the processor load, which the CPU tile already reports. Anyone maintaining the window is misled about what the tile displays. The field's name should match the frequency it presents. Behaviour and appearance should stay exactly the same.

In FenetrePrincipale the home tiles are declared together: tAccCpu, tAccGpu, tAccCharge and tAccRam. tAccCharge is created with the title "Vitesse du processeur". In the refresh routine it receives m.CpuFreq divided by 1000 and formatted with " GHz", with the wattage from m.CpuPuissance as its subtitle or "Vitesse moyenne des cœurs" as a fallback. The CPU load goes to tAccCpu instead, as "Charge {cc:0} %". So the name "Charge" contradicts both the tile's title and its data. That is the whole problem: a naming mismatch that makes someone look for load logic in the wrong place.

I rename the field to tAccFreq at its three uses: the declaration, the Maj call in the update method, and the creation inside the home-page row. I leave the displayed text alone, including the title, the fallback subtitle and the formatting, because the user-facing wording is already correct. I also keep the tile order in the row unchanged. I could rename it around the power reading, but frequency is the primary value and power is only secondary, so frequency is the better name. The field is private, so no other class should reference it. A quick project-wide search for tAccCharge is still worthwhile before building. No runtime change is expected, so a build plus a glance at the home tile showing GHz is enough verification.